In the enemy locomotion code, and in the matching checks in several unit controls, a local variable named `posBase` holds the attack point half a unit in front of the base. That name collides with the field `parent.posBase` or `this.posBase` that it is built from. Readers can easily confuse the two. The local should have its own name that says it is the attack point, and behaviour must stay exactly the same.

Right now `EnemyLocomotionState<T>` builds a local `posBase` from `parent.posBase.x + 0.5f * parent.checkPosXLeftRight`, using the unit's own y and the base's z. It then uses that local for the x-distance check against `AttackRange` and as the `MoveTowards` target. Because the local and the field have the same name, the later uses are ambiguous when you read them, and the comment "since posBase keeps this unit's y" could be about either one. In the control classes the local hides the field outright, which is why the code has to write `this.posBase`. That is a trap for the next edit.

I'm renaming the local to `posBaseAttack` everywhere it occurs and updating the comment to match. The other option, reading `parent.posBase` inline each time, would repeat the offset math and is more likely to drift. The same pattern sits in `BabyZombieLocomotionState`, `EnemyBabyZombieControl`, `UnitSteelDollControl` and both methods in `DaddyZombieControl`, so all of them get the same rename to stay consistent. No logic changes. A test should confirm that movement stops and the base attack triggers at the same x-distance as before.